The alliance event detail window already shows its title, texts, points, goals and the members' points. Its all-members page still has no check that it works. Pressing the member view button should bring on an "Alliance Members" page whose rows list each member's name and points. Tapping a row should ask the server for that member's info and open their PlayerInfo window. That is the route a player takes to look at who is scoring for the alliance, so it needs to keep working.

Today the test TheAllianceEventsDetailShowsItsTitleTextsGoalsAndMembers opens the Event window on the alliance event and checks the visible texts: desc1, point_lb, and the name_desc labels for Brenna and Aldric. It stops there. Nothing covers the all-members page that member_view_btn reveals with a tween, its rows, or what a row does on click. I want the test to drive that path the way a player would. It clicks the button, then waits with PlayerLoop.RunUntil until window_title_desc reads "Alliance Members". A fixed wait would be fragile, because the list only arrives once the tween is done. It then reads name_desc and num_desc from the same window and expects "900" and "600" in member order. I probably need to check that the other files in this change give the rows those values and a name like "[2001]member_list_item", since the test finds the row by that key.

For the click I want to pin the request itself, not only the result. Wrapping the click in m_game.Requests("player_info_get", ...) and asserting a single request whose key0 is "2001" shows the row passes the right member id. After that, the PlayerInfo window should show "[IRW]Brenna" in its name_desc label, which confirms the reply reaches the window and carries the alliance tag. PlayerInfo now opens as a second window, so the finally block has to close it before closing Event. Otherwise it could leak into later tests.